WerewolfConfig names the role type as `Werewolf.Role` in its fields, constructor parameters and loops, even though the class already sits inside the `Werewolf` namespace. Other code in the same class already says just `Role`. This mixed, redundant style makes the class harder to read. I want every role reference in the class to use the short name consistently, with no change in behaviour. The same cleanup is wanted in other places where a type is named more fully than needed.

Right now WerewolfConfig is declared inside `namespace Werewolf`. Even so, the `_roles` list, the `_rolesMap` dictionary, the `params` arrays in the constructor and in `GetTheConfig`, and the two `foreach` loops all write `Werewolf.Role`. The bit-shift expression in `GetTheConfig` already uses `Role.Witch` without the prefix, which shows the short name resolves inside the namespace. So the qualification adds nothing and makes the file inconsistent. The fix is to drop the prefix everywhere in the class. I'm not adding a using alias or moving the enum, because the enclosing namespace already makes `Role` visible.

The one risk is ambiguity. If another type called `Role` is visible through a using directive, or nested in this class, the short name could bind to something else or fail to compile. That needs a quick check. `Role.Witch` already compiles here, though, so the short name most likely refers to the enum already. The generic type arguments and the `params` signatures stay the same type, so callers of `GetTheConfig` and the constructors need no changes. I'm doing the same cleanup in the client message logger, where `System.DateTime` becomes `DateTime`. That file probably already imports `System`, but I should confirm it. There's no logic change to test. A successful build, plus a round-trip of `GetTheConfig` into the `long` constructor producing the same roles, is enough to confirm behaviour is unchanged.